When the device type combo is bound to a device's stored type, it cannot show the current value, because the converter only turns a chosen label back into a name and does nothing in the other direction. The combo should open with the stored type's label already selected. That label must match the one AvailableDeviceTypesConverter lists, so existing devices display correctly.

SelectedDeviceTypeConverter implements ConvertBack, which maps a chosen label back to the stored name. Its Convert throws NotImplementedException, so any two-way binding that pushes a stored type into the combo fails. I want Convert to be the inverse of ConvertBack. "SSTCamera" maps to the localized SolutionRunTimeStrings.Camera, "System5" maps to "Spot", and any other value passes through unchanged. That matches how the combo labels are meant to line up with AvailableDeviceTypesConverter, but I still need to check that class to confirm it uses exactly these strings. A null value returns null rather than throwing.

The operational mode converter has the same gap. Its Convert should parse the name into DeviceServerModeType and return the enum's integer as the combo index. Tests should cover a round trip for each known type, a passthrough for an unknown name, a null value, and that the Camera label follows the resource string.